The command-line host can only load the game's own scene, in VR or PC mode, so the Britenia ad example cannot be played through it at all. Please let the host start that example's scene when it is run with "britenia". Once it is running, the usual commands should work there as well: "look" has to aim from the head, because the example has no gaze caster of its own. The example's loading and billing messages are ordinary UI texts, and these should be printed the same way as the game's texts whenever they change.

Right now Main seeds the random generator and then calls Scene.Build, choosing Pc if "pc" appears among the arguments and Vr otherwise. PrintChangedTexts looks only at tk2dTextMesh objects. It skips any whose colour alpha is 0 or less or whose text is empty, prints "name: text" with newlines flattened whenever a text is new or has changed, and finally drops from the shown map every mesh it did not see on this pass. The Britenia example shows its loading and billing messages through UnityEngine.UI.Text, so none of them would ever be printed.

The change to arguments is small. If "britenia" is given, I build the example's scene instead, and "pc" has no effect in that case. Otherwise the existing choice between Pc and Vr stays exactly as it is. Host.Load and the command loop then run unchanged for both scenes.

For the texts, I want one map keyed on Component, because that is the common base of tk2dTextMesh and UI.Text and it still gives me .name for the printed line. I considered keeping a second dictionary just for UI texts, but that would duplicate the change-detection logic for no benefit. On each pass I gather the currently visible texts into a fresh dictionary. A mesh counts as visible when its alpha is above 0, and a UI Text counts when it is enabled. Then I print every non-empty entry whose text differs from what the shown map holds. After that I clear the shown map and refill it with the non-empty entries from this pass. Clearing and refilling is simpler than the old seen-set pruning and behaves the same way. A text that was hidden or emptied is forgotten, so it prints again once it comes back, even if it comes back with the same text. That matters for the loading text, which gets disabled and re-enabled.

The "look" command currently aims from gazeCaster.castPoint, which is static. The Britenia scene has no gazeCaster, so that point would probably be unset there and the command would fail. Instead I find a gazeCaster instance and use its transform position, falling back to View().position when there isn't one. I still need to confirm that castPoint really is the caster's own transform in the game scene, so that aiming in the game doesn't move. I also need to check that View() resolves to the head in the Britenia scene. One wrinkle is that switch sections share a single scope, so my new local `view` in "look" would clash with the one already declared in "tilt". So "tilt" calls View() directly for both reading and writing the angles.

The "tap" and "wait" commands need nothing new, as long as the example's gaze player reacts to the host's touch input. That probably holds, but it needs a look. Apart from this file, the scene builder for the example has to exist, constructing the viewer, the head with its gaze player, the example, its blocks and its two texts.

Tests should load the example through its builder, send "look" at a block, wait, and check that the loading text is enabled and that its text changes while loading continues. They should also check that the billing text reaches its expected message, using the example's existing test hook rather than anything I add. For the game scene, the existing tests must still see the same printed mesh texts. A useful extra case is a UI Text that is disabled and later re-enabled with unchanged text: it should print again.